The CFDI XML deserializers tag their log calls with a mix of TipoLog categories: GENERAL, COMUN, SAT, CFDI, ERROR, Produccion, EventosError. The same kind of message ends up in different buckets depending on the file. All deserializer logging should go to one consistent category so it can be filtered and read in one place.

In the V33 CuentaPredial mapper, the debug call after building each CuentaPredial and the LogError in the catch both pass TipoLog.GENERAL. Sibling deserializers pick other categories for the same purpose: COMUN in the V40 Emisor and InformacionGlobal mappers, SAT in the V33 Emisor, EventosError in the V40 Parte, and ERROR or Produccion in the V32 and V30 CuentaPredial. Nothing ties the choice to what is being logged; each file's author just chose a value. I'll move them all to TipoLog.LOG_INFO. Changing the enum or LoggerService to merge categories would be broader and would affect other callers.

Only the second argument changes. Message text, severity method (LogDebug vs LogError), catch-and-swallow behaviour and return values stay as they are. The misleading "Error en Deserializar" text on the success-path debug call stays too, since fixing wording is a separate concern. I still need to check that LOG_INFO exists in TipoLog and find any remaining deserializers using old values. A test would check that a failing node logs under LOG_INFO.